The data set Add button in the control panel can be pressed again after all eight data set tab pages are in use. That should not be possible. Once every tab is taken, Add should be greyed out, and it should come back as soon as a data set is deleted. Ticking Global should respect the same limit.

Some smaller problems need fixing in the same pass:
- The top label does not update when the add-data-set button becomes the active selection.
- The control panel keeps polling the selection after it is rebuilt or left for the start page.
- Help resource streams are never closed.

Today `checkBox_Global` turns `button_DS_Add` on unconditionally. The add handler also never disables it, so nothing stops `Fitting.totDataSets` from growing past the number of entries in `tabPage`. The next add then probably indexes past the end of that array. I'll tie enabling to `Fitting.totDataSets < tabPage.Length` rather than a literal 8, so the bound follows the array. I'll check it in two places: after a data set is added and its tab is selected, and when Global is ticked. Deleting always frees a slot, so the delete handler can simply re-enable the button. I'd rather not add a separate counter, because `totDataSets` already carries the count.

While I'm in this file I'll fix a few things nearby:
- When `_state` switches to `selecting_equation` with `sel_Button = button_DS_Add`, `lbl_Top_1` keeps whatever text it had. I'll set it to `st_DataSet` so the top prompt matches the active button.
- When the panel is torn down, with its controls removed and `Initialize_Manu` run again, `timer2` keeps ticking, even though the rebuilt panel polls with its own timer. The same happens when the user goes back to the start page with `sel_tut == -1`. I'll disable `timer2` in both paths.
- The RTF loader gets its manifest stream and passes it to `rtb.LoadFile` without disposing it. Wrapping the call in `using` closes it. A null stream still ends in the existing catch and its message.

The test should tick Global and click Add seven times. It should then assert that the tab control holds eight pages and that `button_DS_Add` is disabled. Next it should delete one data set and confirm that Add works again. That pins down both the cap and the re-enable. The timer and stream changes are harder to observe directly. A run that rebuilds the panel without stray selection updates is probably the practical check.